On Linux under Mono, ticking "View Release Notes" or "View Kit Guide" on the installer's finish page does not open the kit's PDFs. The other finish-page launchers, for PSoC Creator and the Update Manager, do start. Both documents should open in the desktop's default viewer, as they do on Windows.

Separately, when the kit is already installed and the catalog cannot be fetched, the installer should show an error and then exit cleanly. It should hand the user over to Add/Remove Programs and leave the existing installation untouched.

The finish-page test currently clears both document checkboxes (the "!" prefix on those steps) and waits for only five lines in setup.log. It checks only that psoc_creator.exe and cyliveupdate.exe were started, so the document launchers are never tested. The launcher builds a ProcessStartInfo from the kit path plus the command name and calls Process.Start. For a PDF, that relies on Mono 6.8's shell execute passing the file to the desktop opener, and it does not. I will handle this in the launcher itself: on Unix, when the target file exists and its extension is not ".exe", start xdg-open with the full path in quotes. The quotes matter because kit folders may contain spaces. Executables still start directly. A path that does not exist keeps the old behaviour, so its error handling stays the same. I prefer this to tuning shell-execute flags, because Mono's shell execute is exactly what fails here.

The finish test should then tick both boxes, wait for seven log lines, and assert one exact "xdg-open <kit folder>/Documents/…pdf" entry each for the Release Notes and the Kit Guide. The recording xdg-open in the test environment probably writes its arguments without the quotes, but that still needs a look.

For the missing catalog, the GUI should call m_core.CheckForValidOperation() before it switches on NextOperation. The operation is then probably settled against the installed state rather than the catalog. The new test runs against the installed kit with the "missing" catalog and dismisses the Error dialog. It then asserts exit code 0 and that Updater/inst_data.dat still exists. The MSI test's own MSIEXEC_DB setup also goes. I still need to confirm that the variable is now set centrally.